The UI test helpers cannot carry the new tests for saved views, find and goto, notes, row delete and lock, and settings and pick lists. When a dialog gets no fitting answer, the helpers just hide it, which skips the dialog's own Cancel or No handling. The next press can also happen before the main window has its input back. The file answer can type into the wrong box. Seeded rows never reach the pick lists, and tests cannot start from a given sort and filter. The helpers should drive dialogs the way a user would.

Right now, when `Click` finds no button with the wanted text, or when a message arrives with no queued answer, or when an answer throws, the helper records the problem in `Unexpected` and calls `Hide()` on the dialog. That gets the modal loop out of the way, but it bypasses whatever the dialog does when the user backs out. The tests that ask to delete, lock or clear everything then see code paths that no user could reach, and a later assertion may fail for the wrong reason. Instead, I want a single way to end such a dialog: press its last visible button that is not "Help", which is usually Cancel or No, and fall back to `Close()` only when there is no button. This needs `Form` rather than `Control`, so `Click` takes a `Form`. Its callers already pass the top form, so that should be harmless, but I still need to check them.

In the unanswered case the handler runs when the dialog appears. Clicking a button from inside that call could re-enter the dialog before it is fully up. The answered path already defers its work through `BeginInvoke`, so I defer the dismissal the same way. Inside the catch I am already in a deferred call, so there I call the dismiss helper directly.

`Press` clicks a menu item or button right away. After a dialog from an earlier press closes, the main form probably still has activation and focus messages queued. A user would wait for those. Calling `Application.DoEvents()` before `PerformClick` lets them run, so chained presses such as Find then Goto act on a settled form.

`FileAnswer` writes the file name into the first `ComboBox` it finds. A file dialog can also hold a drop-down list, probably the file type filter, and if that one comes first the name goes nowhere. I only want the editable one, so I also check that `DropDownStyle` is `DropDown`.

Two helpers are missing for the new tests. Rows seeded through the trip and purchase builder go straight into `DS().T`, but the real screens also add each text value to the pick lists through `TextPropertyAdd`. The settings and find tests read those lists, so after adding a row I add its text fields by the `kText` names, using the indexes 2, 3, 4, 0, 1, 5 and 6 in that order. The row tests also need to lock or unlock "all displayed" under a filter. The app starts a saved view by having a sort and filter in the `Sys` row of the data file, so a `SetView` helper writes `SortString` and `FilterString`, saves to disk and reloads with `DataLoad("", False)`. That matches how a saved view starts better than changing the grid's view in memory.

The tests should pin down several things. Answering No to the second confirm of delete-all keeps every row, and an unanswered confirm leaves the data alone. Lock-all under a car filter touches only that car's rows. Find followed by Goto keeps the found row selected. Pick lists list the seeded values. Any leftover text in `Unexpected` should show up as a failure rather than a hang.